The FTP export of inventory and sale rows breaks when an order reference or a product name contains a double quote. These fields are written inside quotes in the semicolon-separated file. A stray quote ends the field early, so the back office can misparse the row or reject it. Order references and product names should come through intact, whatever characters they hold, and quotes in them should be escaped the standard CSV way. The row layout must stay the same as it is now.

Right now both FTP export paths build each row with string interpolation. The inventory rows start with "INV";"F" and the sale rows start with the transaction date. Text fields are wrapped in double quotes, and nulls are turned into empty strings with ?? "". Nothing escapes a quote inside the value. So if order.Reference or line.Product?.Name contains a ", the file is malformed from that point on. Semicolons inside quotes are fine by CSV rules. The embedded quote is what breaks it.

The fix is to double any embedded quote, following the usual CSV convention. I'll put this in one small private static helper that also handles null, so it replaces the existing ?? "" at those call sites. I apply it to Reference and Product.Name in both methods, so the two row builders stay consistent. The rule is only " to "", so output for values without quotes doesn't change, and the layout the comment promises the back office stays the same. I won't switch to a CSV library or rewrite the row builders. That would risk changing the exact format.

UserID, ID and ProductID are also quoted, but they're probably system-generated identifiers, so I'm leaving them alone for now. The file-based exports use the same layout according to the comments, and they probably have the same problem. That still needs a look. A test should check three things. A reference like ab"c comes out as "ab""c". A null name comes out as "". An ordinary value is unchanged.